When fishesMoveF spawns a coin, it builds the "no rotation" orientation by converting a zero Euler vector on every call. This is noisier and a little more work than using the engine's ready-made identity rotation. The spawn code should state plainly that coins appear unrotated, and it should match the style being adopted across the other spawning scripts.

In fishesMoveF, the coin drop picks random xx and zz values within 0.2 of the fish's y and z. It then instantiates this.coins at (-4.5, xx, zz) with Quaternion.Euler(new Vector3(0, 0, 0)). That call constructs a Vector3 and converts Euler angles only to produce the identity rotation. Quaternion.identity is the same orientation, already precomputed and clearer about intent. Its behaviour is identical, so the position, the SendMessage("blst") call and the gotoTar assignment all stay as they are.

The same cleanup is going into the treasure spawn in distributerF's tre(), which builds Quaternion.Euler(0,0,0), and into ss(), which sets a zero scale with new Vector3(0,0,0) that becomes Vector3.zero. Other Instantiate calls in the project may use the same zero-Euler pattern and still need a look. No test is really needed beyond confirming that coins still spawn with zero rotation and still fly to their target.